In the online Plus data block class (OnlinePlusDataBlock), the short names Model and BlockHandling are meant to point at Siemens.Welrator.Lang.Model and Siemens.Welrator.Lang.BlockHandling. Inside this file's namespace they probably resolve to something else or fail to resolve, which breaks compilation or binds references to the wrong types. They should reliably mean the Lang namespaces again.

Right now the file declares Model and BlockHandling as using aliases at compilation-unit level, next to DomainModel and Blocks. The class itself lives in Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus. C# resolves a simple name by walking outward through the enclosing namespaces before it reaches file-level aliases. So if any of those namespaces (Siemens.Welrator.PlcLanguages.BlockLogic, Siemens.Welrator.PlcLanguages, and so on) has a member called Model or BlockHandling, that member wins over the alias. Probably such a namespace or type exists, which would explain why these two names break while DomainModel and Blocks are fine. I still need to check which outer name causes the clash.

I could fully qualify every use of Model and BlockHandling in the class, but that touches many lines. Renaming the aliases would have the same cost. Moving the two alias directives inside the namespace declaration is smaller: aliases there are checked before any outer namespace. The one catch is that a member named Model or BlockHandling inside the Plus namespace itself would still win, so I should confirm there is none. DomainModel and Blocks can stay at file level. The real check is a clean build, with Model.* and BlockHandling.* references resolving to the Lang namespaces.